In the outfit changer, only some outfit slots are treated as usable. Slots 1, 2 and 3 stay locked even after the current character has unlocked them. Picking a locked outfit gives no feedback at all. Unlocked outfits should be selectable, and a locked choice should show the error message.

The method that decides whether the selected outfit may be used starts with returnInfo false. It sets it to true only under a condition that sits just above the unchanged lines. It never looks at gameManager.characterOutfit1Unlocked, characterOutfit2Unlocked or characterOutfit3Unlocked for the current character. So those slots can't be equipped even once they're unlocked. When returnInfo ends up true, the code locks input, cancels any pending ReleaseInputLock and calls ResetRoom after 2 seconds. There is no else branch, so a refusal is silent.

I'll add one check for each of slots 1–3. Each compares that slot's unlock array, indexed by currentCharacterID, to 1 and sets returnInfo to true if it matches. I'm keeping the same style as the existing check instead of rewriting it into a lookup. I'll also add an else branch that turns on errorMessage. Something still needs to hide that message again; I need to check where that happens. Tests should cover each slot, both locked and unlocked, for a character, and confirm that ResetRoom is scheduled only on success.